In GetRecentOrders_Creation_Building, the local variable is named rb_pRecentOrders_Creation_Buildingf. It carries a stray trailing "f" and repeats the dictionary field's name almost character for character, which makes the method harder to read. I want a clear, distinct local name, with behaviour left exactly as it is.

The method looks up a RecencyBuffer<HashSet<string>> in m_dct_iUniqueBuildingInstanceID_to_rb_pRecentOrders_Creation_Building using TryGetValueOrReturnDefault. It returns null when nothing is found, and otherwise returns the buffer's List. The problem is only the local's name. rb_pRecentOrders_Creation_Buildingf looks like a typo with its dangling "f". It is also so close to the field name that a reader can mistake the local for the field. I'll rename it to something short that says what it holds, rb_pBuildingOrderHistory, and keep the rb_p prefix convention used around it.

This is a pure rename inside one method, so there are no callers to update and no change in behaviour. The null check and the comment saying it returns null for a building with no creation history still apply. I could tidy the ternary while I'm here, but I'll leave it as it is to keep the change minimal. Existing tests, if any cover this method, should still pass unchanged. The cases that matter are an unknown building ID returning null and a known one returning its list.